The diagnostics view's category lookup and the demo result still use the old validation vocabulary. The rules were reworked to describe concrete faults, such as user versus fixed threshold breaches, missing EDIDs, link-training trouble, firmware not running and genlock chains. The success status was also renamed. This view model still switches on the old status-style names, so it no longer lines up with the rules the validators raise.

Every reworked rule should land under the right heading: System, Video Wall, Snapshot Comparison, Chassis, Chassis Psu, the Output and Input groups, JALNOVIO Device or Processor. The demo result should show the success status.

Right now this view model does two things with the validation vocabulary. When the demo result has nothing to complain about, it sets `ResultDemo.Status` to `ValidationStatus.Ok` and clears the message. A large switch maps each `ValidationRule` to a category string for grouping. The cases in that switch are the old style of rule: "Normal", "High" and "Low" variants per sensor, and "QueryPerformed" or "QueryNotPerformed" for cards. The names mix outcomes with checks. The neighbouring view models already raise the new rules. The display output raises `OutputTwinStatusNotOkay`, `OutputSignalUnsupported` and `AlwaysSuccessful`. The snapshot comparison raises `SnapshotComparisonNoHardwareChangesDetected`, `SnapshotComparisonHardwareChangesDetected` and `SnapshotComparisonNothingToCompareTo`. So this switch is the piece still speaking the old language, and it will not build against the reworked enum.

I am keeping the structure as it is: one switch, one return per category, and the existing category strings unchanged. Only the case labels change to the reworked rules. I considered collapsing by name prefix, since most rules start with their area, such as `Chassis`, `Output` or `Input`. That breaks on real exceptions. `ChassisPsu…` has to go to "Chassis Psu" and not to "Chassis". `OutputOverview…` and `OutputDevice…` have to stay apart from the plain `Output…` screen rules. `SXQDeviceCouldNotDetermineLoad` belongs with the JALNOVIO group even though its prefix is unclear. An explicit list makes each of these decisions visible. The existing comment about safe mode and the missing driver sharing "System" stays, attached to `SystemIsInSafeMode` and `SystemDriverNotFound`.

Sorting the new rules needs care because the group sizes change. Chassis now covers the unprogrammed EEPROM, the unexpected fan, and the user and fixed limits for SBC temperature, fan speed and voltage. Chassis Psu covers PSU temperature and voltage limits. Output Overview covers setup and genlock problems. Output Device covers the driver, no screens and temperature. Output Screen gets fourteen per-output problems: connection, EDID, signal, twin status, HDCP, lanes, link training, and display read and write. Input Device covers the driver, temperature and input counts. Input Capture covers signal, HDCP, firmware, channels and EDID. Input Channel covers timeouts and the running check. JALNOVIO Device covers the driver, Ethernet, configuration, load, idle and core temperature. Processor covers the hardware temperature limits.

There is one edge case. Any rule I leave out falls to the `default` branch, and I still need to look at what that returns. `AlwaysSuccessful` is probably meant to go there, since it carries no category of its own. Any rule from the reworked set that I miss would land there without any error. I want to check the full enum against this switch and make sure the only members without a case are ones left out on purpose.

Beyond this file, every other place that names an old rule or `ValidationStatus.Ok` has to move as well. That includes resource strings or messages keyed by rule name, if there are any. The compiler will catch the enum references but not string-keyed lookups, so those need a separate search.

A test should go through every `ValidationRule` value and check its category against an expected table. That pins down both the PSU-versus-chassis split and the odd `SXQDeviceCouldNotDetermineLoad` placement. It should also assert that only the intended members reach `default`. A second small test should confirm that a passing demo result reports `ValidationStatus.Success` with a null message.